When I select a weapon and then click an enemy ship, the enemy does not become that weapon's target, so picking targets by hand does nothing. The selected weapon, and no other weapon, should take the clicked enemy as its target. That is what the player expects when aiming.

Today the mothership's weapon slot loop finds the weapon that matches the selection but does nothing with it, and the player ships' loop only casts each weapon without checking for a match. So UIController.CurrentSelectedWeapon never gets set. The slots also do not listen to GameInput.Action_GameAction, so a click on an enemy never reaches them. I'll set CurrentSelectedWeapon in those loops. Both slot classes will subscribe an OnAnyClick handler to Action_GameAction, and unsubscribe it again wherever the other handlers are removed. The handler hands the clicked enemy to the selected weapon on a Select.

Order matters. The player controller also reacts to Select and reads the selected weapon. It has to run before the slots assign the target. So in BattlePrefabs I'll add the controller component before the slot component, for both the mothership and the player side, and leave a comment saying why. I'm inferring that the handlers run in the order the components were added; that still needs a check. I'll also drop the stray Debug.Log(action).

The test first selects ShipButton_0, then selects weapon 0_1 and clicks Enemy_0_PirateRaider. It should check that guns[1].CurrentTarget is that enemy and that guns[0].CurrentTarget stays null.